Looking up the companion asset item for a live stream item currently returns the lowest-ID online cut item that shares the live item's asset and Mode. The lookup should return the online file item instead. Callers that expect a file-type asset item for a live stream are currently getting the wrong kind of item, or nothing at all when no online cut item exists.

The method opens a remote DB named "GetAssetItemId" and runs a single scalar query. It selects TOP 1 ID from AssetItem where Online and Type match the first two parameters. An EXISTS subquery requires that the item identified by _streamAssetItemID has the same AssetID and Mode and is of type ASSETITEM_LIVE. Results are ordered by ID. The bug is the second parameter: it is ASSETITEM_CUT, so the query hunts for a cut item when the need is the online file sibling of the live item.

The smallest correct fix is to pass CIPRemoteConstants.ASSETITEM_FILE in that position and update the comment to say "file item". The SQL text, the live-type check on @4, Online=@1 and the ORDER BY stay as they are. The Scalar result still replaces l_Values wholesale, so return codes pass through unchanged. I should probably check whether any caller relied on getting a cut item. A test should set up a live item with sibling cut and file items, online and offline, and confirm the method returns the lowest online file ID. It should also confirm that a non-live input yields nothing.